Document lines that our code builds have no idea which kind of document they belong to. They also have no way to carry withholding taxes. To integrate with B1 we need each line to record its document's object type, stored in the company's ObjType column, and filled in automatically from the document type the line is created for. The caller should still be able to read it back or change it as the usual document enum. Each line also needs to hold a list of withholding taxes that can be handed to the document when it is added. Without this, documents subject to withholding cannot be produced correctly.

Right now the Line adapter maps a row of the document's line table. The table name is built from documentObjectType.TableCode() plus "1", and the fields are DocEntry, LineNum, Price, BaseLine, AcctCode and the rest. The constructor receives the eDocumentObjectType but only uses it to pick the table, then discards it. So the line cannot say what kind of document it belongs to, even though the company table has an ObjType column for exactly that. There is also nowhere on a line to keep the withholding tax rows (the INV5/PCH5-style table), which the new DocumentWithholdingTax adapter now models.

I'll add an ObjType field next to AcctCode, following the existing FieldsName/Description pattern, as a string field of length 20. B1 stores ObjType as text, for example "13" for invoices. For that reason the setter writes value.ObjectCode().ToString(). The getter casts m_ObjType.GetInt32() back to eDocumentObjectType. That cast probably only round-trips if the enum's numeric values equal the object codes, so I need to check that ObjectCode() and the enum values agree before relying on it. The constructor that takes documentObjectType sets m_ObjType immediately, so every line gets the right type without callers doing anything. The parameterless constructor chains to oInvoices. The copy constructor also passes oInvoices, so a copied line probably ends up typed as an invoice unless the copy logic sets ObjType afterwards. That still needs a look. WithholdingTaxes is a plain get-only list initialised empty. It is a holding place for the document-add code, which still has to be written to consume it.

Tests should pin down several things. A Line built for a given document type reports that type through ObjType. Setting ObjType stores the object code as text and reads back the same enum value. The default constructor yields oInvoices. WithholdingTaxes starts empty and non-null.